The navigation toolbar shows module buttons under the wrong panels. With the BigCabinetCorect setting set to "False", the target-modify button is meant to be hidden, but it is taken off the wrong panel and stays visible. When the correction type changes and the panels are rebuilt, the cabinet-parameter and correction-parameter buttons are removed from and re-added to the correction-preparation panel instead of the parameter-settings panel. Each button should be hidden or shown on the panel it actually belongs to, so the menus stay consistent after a type switch.

At startup, when BigCabinetCorect reads "False", the code removes childButton_TargetModify from navigatePanel_correct. That button probably lives in navigatePanel_correctPrepare, so removing it from navigatePanel_correct does nothing and the option stays visible. In the correction-type switch block, guarded by correctType != CorrectType, childButton_CabinetParam and childButton_CorrectParam are removed from and later re-added to navigatePanel_correctPrepare. The same block also removes and re-adds navigatePanel_parasSet on the toolbar container. That points to these two buttons belonging to the parameter-settings panel. The code is inconsistent with itself: it treats parasSet as the panel that gets rebuilt but edits the children of a different panel.

The fix is to point each call at the panel that owns the button. I target navigatePanel_correctPrepare for the TargetModify removal and navigatePanel_parasSet for the CabinetParam/CorrectParam remove and add pair. I keep the existing remove-then-add structure, which the nearby comment says prevents a duplicate module button. I considered leaving the buttons where they are and only moving the panel edits, but the other child collections here, such as measureDeviceSet with lightGun and BarcodeGun, follow the rule that each panel edits its own buttons. Matching that rule is the smaller and clearer change. I still need to confirm where the designer first places these buttons. If TargetModify is not in correctPrepare, the startup removal stays a no-op.

Tests should check three things. With the setting "False", TargetModify is absent from correctPrepare. After switching correction type one or more times, parasSet holds exactly one CabinetParam and one CorrectParam. correctPrepare does not gain stray copies of either button.